The task, scope and role management classes call the security mapping helpers (Map, GetContainerFromArray, GetArrayFromContainer) as bare names through a static import of MapSecurityDataType. That form needs the static-import language feature and hides, at each call site, which type the mapping comes from. The helpers should be called with their owning type named, and no file in this group should depend on the static import. Create, Read, Update, Delete, listing and assignment must behave exactly as they do today. Only how the helpers are referenced should change.

At the moment the task manager imports MapSecurityDataType with a static using. Every call into the mapping layer is therefore unqualified. Create passes Map(task) to the ITaskService "Create" call and writes the returned int back into task.ID. Delete wraps the array with GetContainerFromArray. ListOperations unwraps an OperationContainer with GetArrayFromContainer. Update sends Map(taskIdOrInfo) along with the property names. Read nests two Map calls, one going out to the DTO and one coming back from the TaskDTO, then copies ID, Name, Description and the other fields onto the caller's object. The scope and role managers follow the same pattern against IScopeService and IRoleService.

What I want is for each of these call sites to say where the helper lives. I also want to drop the dependency on the static-import feature. Unqualified Map is especially opaque because it is overloaded in both directions: entity to DTO and DTO to entity. Naming MapSecurityDataType at the call makes the mapping layer visible. It also means a Map member added later to one of these classes or their bases cannot quietly take over the call, which is probably a real risk given how generic the name is.

I could add a using alias, or add thin wrapper methods on a shared base class. An alias still leaves Map calls that do not name MapSecurityDataType. Wrappers add a new layer that duplicates every overload. Fully qualifying with MapSecurityDataType is mechanical and involves no new symbols. Overload resolution stays the same because it is the same method group on the same type. It is longer to read, but the lines are already long service calls, and I prefer explicit over clever here.

The nested calls deserve care. In Read, both the outer and inner Map have to be qualified. In ListOperations, GetArrayFromContainer wraps a Map inside the argument array. In the assignment method, both branches of the ManageTaskWithOperations call need the same treatment. The Assign branch sends true and every other action sends false, and that flag logic must stay untouched. In the role manager, ReadAll maps each RoleDTO and then sets Type to ActorType.Role. Only the Map call changes there. The Type assignment stays as it is. The validators (CreationValidator, ReadValidator, UpdateValidator, DeleteValidator) and their ordering are not part of this work.

The other files in the same namespace that carry the static import must be changed too. Otherwise the goal of not depending on it is only half met. The scope manager uses global::Common.sec qualified interface names, and those can stay as they are. The role manager also imports WcfUtils.ClientUtils, which must remain. After editing I still need to search the project for any remaining "using static EnterpriseFramework.Security.Management.MapSecurityDataType" and any leftover bare Map, GetContainerFromArray or GetArrayFromContainer calls. Such calls would fail to compile once the import is gone, so the build itself is a good first check.

Tests should show that behaviour is unchanged.
- Create still assigns the service-returned ID onto the caller's task.
- Read still overwrites the caller's fields from the mapped DTO.
- Delete and ListOperations round-trip through the container helpers.
- The assignment call sends true for ManagerAction.Assign and false for any other action.
- For roles, ReadAll still sets Type to Role on every item.
- For scopes, List and List(Application) still return the unwrapped arrays.

Since the edit is purely about name resolution, a clean build plus these existing behaviours passing is the evidence I want.